The Excel API layer still reports failures with a scattered set of error numbers. The document API uses ErrorUnspecified, and other places use CUI_HIDE_FAILED, Undefined, ERR_EXCEL_UDF_ERROR, RETRIEVE_FAILED and NULL_VALUE_EX, some of them in the wrong place. Several files also import the dramevel.ip.bi.analysis.api.ui namespace only to reach these codes. I want every one of these catch-and-record paths in the document API to record a single general error number. Callers would then see one consistent code, and this assembly would no longer depend on the analysis UI namespace.

Each public entry point in this document API has the same shape: a try block, a catch that logs the exception with CoLogger.Write, then a call to SetLastError on the session's ExceptionHelperCr with a source string such as "EaApiDocument.GetRibbonConfiguration" and an ApiErrorNumber. After that the method returns null or false, and a finally block runs. GetRibbonConfiguration, GetContextMenuConfiguration, GetTaskpaneConfiguration, InsertPlanningObject and ExecutePlanningCommand all pass ApiErrorNumber.ErrorUnspecified today. Some calls go through EaSession and some through CrSession. I keep each one as it is, because changing the session is a separate question.

The error numbers are the problem. Across the Excel layer, whoever wrote each site picked a code, so the codes mean little and some are plainly wrong: the Reset and Apply paths in the UI configuration report CUI_HIDE_FAILED. The using of dramevel.ip.bi.analysis.api.ui at the top of this file probably exists only for those codes, or for something that goes with them. I want one code, ErrGeneral, used the same way everywhere. I am not building a richer taxonomy, because callers only get null or false plus a last error, and the source string already tells the failing method apart. ExecutePlanningCommand even appends iCommand to its source. So the number carries no information the source string does not.

In this file, every ErrorUnspecified becomes ErrGeneral and the analysis.api.ui using goes away. That only compiles if ErrGeneral exists on CrExceptionHelper.ApiErrorNumber, so I need to check that enum. The same sweep has to reach the data source InsertCrosstab path, the UI configuration Hide, Reset and Apply paths, the formula functions, and the UDF helpers that use ERR_EXCEL_UDF_ERROR, RETRIEVE_FAILED and NULL_VALUE_EX. Their stale usings can be dropped once they compile. In the formula functions, the debug trace for the after-save callback also moves to the Verbose severity. Whether the old enum members can be deleted depends on whether anything outside these files still uses them, and that needs a search.

The control flow must not change. Return values stay null or false, the logging stays, and the finally blocks are untouched. A test should force each entry point to throw, then assert that it returns null or false and that the recorded last error carries ErrGeneral together with the expected source string. For ExecutePlanningCommand, that source should include the command name.